The report grid fails when a row has not been judged yet: rows whose determinant result is empty or shorter than a full code break grid row setup. Such rows should still appear, simply unmarked, with no error shown to the user.

Today ultraGrid1_InitializeRow takes Substring(0, 6) of DETERMINANTRESULT and compares it with "401402", then "401403". For a row that has no judgement yet, the value's string is probably empty or shorter than six characters, so Substring throws before either branch is tested. Row initialisation then fails instead of leaving the row alone. The cause is the hard-coded length assumption, not the comparison itself.

I could guard with a length check before slicing, but StartsWith("401402") and StartsWith("401403") ask the same question directly, need no extra condition, and simply return false on short strings. Full codes match exactly as before. The JUDGEEASONCODE Substring(8, 2) inside the branches has the same kind of length assumption and still needs a look. A test should query with a not-yet-judged record and pin down that the row comes back and that no message is raised.